The lock object guarding creation of the web login screen actions token is misspelled as "Loken" instead of "Token" in both the IdentityProvider controller and the IIS filter asset handler. Correct the name in both places so it matches the neighbouring token fields and reads clearly.

In the controller, a static object named webLoginScreenActionsLokenLock sits next to WebLoginScreenActionsTokenKey and webLoginScreenActionsTokenRandom. Its only use in this file is the lock statement in the token-creation path. The comment there says one lock is shared across all sessions, so the check and the creation of the token run one at a time. The IIS filter handler has the same misspelled field and locks on it in CreateWebLoginScreenActionsToken. "Loken" is a typo for "Token". It makes the field harder to find when searching for the token-related members.

I am renaming the field to webLoginScreenActionsTokenLock and updating its lock site in both files. The fields are private static and each one is used only in its own class, so nothing outside those classes should need to change. The rename changes nothing at runtime: it is still one static object per class, locked in the same spot, so behaviour stays the same. A compile is enough to check it, and no new test is needed.